The UI tests sometimes crash the whole test host while a test closes the main window. Each test ends by waiting a fixed time for the discovery thread, pumping messages once, sometimes disconnecting, and then disposing frmMain. A background thread that is still running can then Invoke into a window that no longer has a handle, and that kills the process. Teardown should only dispose the window once nothing can still call into it. It should also be the same in every test, so that test runs stay reliable.

Right now WaitFor keeps the message loop running until its condition holds and then asserts. Teardown in the test classes is something else. It is a Join(5000) or a WaitFor on discoverThread, sometimes a Join(8000) on connectionTimeout, then one Application.DoEvents, sometimes a DisconnectFromDevice call, and Dispose. Join blocks the UI thread, so a discovery or connection thread that ends with an Invoke cannot finish while we wait on it. When the join times out, that thread is still alive at Dispose. Beyond these, the comm object's _reader thread and the loading indicator thread also call back into the window. The indicator thread sleeps, polls isLoading, and finally resumes the grid's layout. None of these are waited for.

I will split the loop in WaitFor into a Pump that returns whether it finished. Teardown can then wait without asserting, because a failing assert in a finally block would hide the test's real exception. On top of Pump I will build one CloseMainWindow helper. It waits for discoverThread and then connectionTimeout, each with the message loop running. It closes _mComm through DisconnectFromDevice if the object is connected, and calls comm.Disconnect directly otherwise. It then pumps until _reader has ended. After that it clears isLoading and pumps for at least 300 ms, until the layout_suspended field on Control shows dgv_signals resumed. That field may not exist, so when it is null only the elapsed time counts. Only then does it dispose the window. Each wait is capped at 10 s, so a stuck thread delays teardown but does not hang the run forever.

Every test's finally block must switch to CloseMainWindow. The early Join(5000) calls in the test bodies become WaitFor, so the message loop keeps running. Where a gateway or server is started, it moves inside the try. To check the fix, repeated runs of the connected tests should finish without the host dying.